The spring calculator is unusable when only a stroke is entered and the preload (初圧) field is left empty. The compressed length (圧縮長) is not updated. Pressing the button that shows the calculation result brings up the error panel instead of the summary. In pressure-only mode with a bottom dead point, the processing-start (加工開始) row also fails. An empty preload should simply mean zero preload. The compressed length, the kg and N summaries and the processing-start row should all appear, because users often check a stroke-only setup without entering a preload.

Today the compressed-length update in ManagerCalculating runs only when both inptInitialPress and inptStroke have text. With the stroke alone, txtDisplayTexts[4] keeps its old value. The result-summary code is more uneven. Near its start it already copies inptInitialPress.text into a local iniPress and turns an empty or non-positive value into "0", and the totals use that. But the kg and N sections, in both summary branches, still call float.Parse on the raw inptInitialPress.text to decide whether to print the preload line. An empty string makes that parse throw. The catch shows the error panel, so no summary appears at all.

A second failure sits behind the first. In the branch that prints 加工開始 when inptBtmDead holds a positive value, kaisiatsuN comes from parsing the total label txtDisplayTexts[10] and dividing by spUsage. When there is no force to show, which is probably the case with an empty preload, that label holds NONE_VALUE. Parsing it throws, and the user lands on the error panel again.

The fix is to treat an empty preload as zero everywhere. For the compressed length, I relax the condition so it needs only a non-empty stroke, and I substitute 0 for an empty preload in the sum subtracted from SpecDetailContainer.specDetail.SpringLength. An empty stroke still leaves the label alone. For the four preload checks in the kg and N sections, I parse the already-normalised iniPress instead of the raw field. That reuses the one rule that already exists rather than adding another empty-string test at each call site. I also update the comment above the normalisation, since it currently says the kg and N rows still parse the raw field. For kaisiatsuN, I compare the label to NONE_VALUE and use 0 in that case, leaving the label text itself unchanged, so the row reads 0N per spring next to the placeholder total.

I considered writing "0" into the input field when it is empty. But that changes what the user typed, and the summary lines echo inptInitialPress.text directly. I also considered a try/catch around each row, but that would hide real parse errors just as the outer catch does now. The changes I chose cover only the empty case and the NONE_VALUE placeholder.

There are edge cases. A negative preload was already normalised to "0" for the totals, and float.Parse on a negative raw value was already not greater than 0, so the kg and N rows behave as before for it. Only the empty case changes. Non-numeric text in the preload field still throws from float.Parse, which is unchanged. The preload lines that do print still show inptInitialPress.text, but they only print when iniPress is positive, so the field is non-empty there.

The test should use the SWH 16-50 spec with only a stroke of 10. It should assert that the summary contains 圧縮長 = 40mm, a preload-zero kg line, and the 終圧 line of 133.1kg. Then it should close the window, switch to pressure-only, enter a bottom dead point of 2, and check that the summary contains "加工開始 = 8mm --> 0NX1=---N". That pins down both the normalised preload path and the NONE_VALUE fallback.